The product-subscription insert into WX_SPDYJL checks for an existing record by OPENID, and that check splices the WeChat openId into the SQL as quoted literal text. It should be matched the same way DYSJ is, as a bound value, so the duplicate check is reliable on every database setup.

Right now the statement builds an insert … from dual where not exists (select 1 from WX_SPDYJL where SPID=… and OPENID='…'). SPID goes through SqlNumber. The openId is wrapped with QuoteSql and placed inside literal quotes. DYSJ in the same statement already goes through DbUtils.SpellSqlParameter and gets a value through DbUtils.AddDatetimeInputParameterAndValue. So one statement mixes literals and parameters. A literal openId can also behave differently from a bound string when the CRM database character set is not Chinese, and V_CrmDbCharSetIsNotChinese exists because of that.

I'll write the OPENID comparison with SpellSqlParameter using "=" and close the parenthesis after it. Then I bind the value with AddStrInputParameterAndValue, length 50, passing V_CrmDbCharSetIsNotChinese so it is encoded like the other string parameters. The insert's value list probably also carries the openId, and I still need to check how that part is written; I'm leaving it as it is. One thing needs a look: the "OPENID" name must not clash with another parameter on dbComm. A test should pin down two things. A second subscription with the same SPID and openId inserts nothing. An openId containing a quote character is matched correctly.